The download/upload round-trip test compiles a bare new project with no base unit configured, no I/O and no flowchart logic, so it does not exercise a realistic image. When compilation fails, the test reports only a false assertion and not the compiler's reason. The connect test also expects the simulated device to report base ID 1, while the device it stands for is a nanoLC7. I want both tests to reflect a nanoLC7 project as the program would set it up, and a failed compile should show the compiler's messages.

Right now `ADownloadedImageUploadsWithTheSameBytes` calls `Projects.CreateProject(CreationMode.New)`, ignores the result of `project.New()`, sets a name and compiles straight away. Besides the compile result, the only check on the image before the device is used is that it is longer than one `NanoCommSerial.RecordSize`. Flowchart and message sections built from an empty project say very little about whether upload returns the same bytes. If `CompileProject` returns false, `Assert.True` fails with no detail. Separately, the connect test asserts `Configuration.BaseID` is `1u`. A nanoLC7 is hardware ID 7 in the catalogue, so the expectation should probably be `7u`, and the simulated device needs to agree.

I'll build the project the way the application does. First I assert that `New()` succeeds and set `Configuration.BaseID = 7`, then call `LoadBaseUnitConfiguration(true)`. I take the DI input and output counts from the catalogue's `NanoModule` row where TypeID is 0 and HardwareID is 7, rather than hard-coding them, so the test follows the catalogue. I apply those counts through `ChangeModuleConfig` on a copy of the `NanoBase` module config and then re-run `InitializeIOStats`. For logic, I add a "Main" flowchart with one `ControlBlock` at address (1,0) that pulses an output. I wire the start block to it and loop it back onto itself, so the chart is closed and the compiler has real flowchart bytes to emit.

`App.Config_GSMSettings` may be null in a test process, and project setup probably reads it, so I default it to an empty string when it is unset. I'd rather not depend on test order here. When the compile assertion fails, its message will join the `Text` column of `Compiler.Messages` rows, so the failure says why.

Elsewhere, the compile-buffer section names are being renamed, for example `CONFIG` becomes `ProjectInfo` and `FLOWCHARTS` becomes `Flowcharts`, and the match code is updated to use them. That change is independent of these tests, but the tests should still build against it. The test itself should pin down that a nanoLC7 image with real flowchart content compiles, is longer than one record, and uploads byte-for-byte equal.